Three helpers in the extension-methods class, `GetName` for language types, `GetLackMessage` for resource types and `GetResourceIsleName` for resource isle types, all build their result in a local called `text`. The name is vague, and in `GetResourceIsleName` it is misleading: there the variable holds a text-manager key that is looked up at the end, not text to display. Readers have to trace each switch to see what the variable means. I want each local named for what it holds, so the intent is obvious at a glance. Every mapping and return value must stay exactly as it is today.

All three methods follow the same pattern. Each declares a local set to `string.Empty`, switches on an enum, and assigns in each case. `GetName` and `GetLackMessage` assign the result of `NTextManager.Instance.GetText` with a fixed key, so the local already holds localized text. `GetResourceIsleName` is different. It assigns a raw key such as "FIELD_RESOURCE_FARM" and passes that local to `GetText` only in its return statement. Since the same name `text` is used for "localized string" in two methods and for "lookup key" in the third, a reader has to work out which one it is each time.

I am only fixing the names. In `GetName` the local becomes `languageName`, because it is the display name of a language. In `GetLackMessage` it becomes `lackMessage`, which matches the method name and the "not enough" errors it returns. In `GetResourceIsleName` it becomes `textKey`, which makes clear that the value is a key that still has to be resolved. That last rename matters most, because it is where the current name actually misleads.

I considered larger rewrites that the code seems to invite. The `GetResourceIsleName` switch has five pairs of cases with identical keys, one plain and one `MY_` variant, and these could be merged. All three switches could also become dictionary lookups or switch expressions. I am deliberately not doing either. Those rewrites would change the shape of the code and make review harder. They could also drift the behaviour in small ways, for example in what happens for enum values that are not listed. A pure rename lets a reviewer confirm nothing changed just by checking that each key string and each case label is untouched. The existing comments also stay put: en maps to LANGUAGE_ALL, GOLD uses the CASH key, and the MY_ variants reuse the plain keys.

The edge cases are the ones that already exist, and they must stay identical. An unlisted language type still returns empty without calling the text manager, as the comment there says. ACT and EXPERIENCE in `GetLackMessage` still return empty. For an unlisted isle type, `GetResourceIsleName` still passes an empty key to `GetText`. What the text manager does with an empty key is a separate question that probably deserves a look, but it is outside this rename.

Nothing else needs to change. These are method-local variables, so no caller, signature or serialized field depends on their names. I should still build the project to make sure every use of each renamed local was updated within its own method. A leftover `text` would fail to compile, unless some field or other symbol called `text` happens to be in scope, which is worth a quick check.

Because the change is meant to be behaviour-neutral, a test should pin down the current mappings rather than anything new. It should check that `eLanguage_TYPE.en` resolves through "LANGUAGE_ALL" and `en_Us` through "LANGUAGE_ENGLISH_ENG_EN". It should check that GOLD produces the "ERROR_NOT_ENOUGH_CASH" text, and that each `MY_` isle variant gives the same name as its plain counterpart. Types with no case should return empty from `GetName` and `GetLackMessage`. If the text manager can be stubbed, recording which keys are requested would make these checks precise.